Turning a list of CommonDictionary into InputDataReq objects, or a list of CalculatorControl into CommonDictionary entries, currently means calling the static helper and passing the list in. Callers should be able to invoke these conversions directly on the list, for more readable, chainable calculator code.

CreateInputDataReq takes a List<CommonDictionary> and builds a List<InputDataReq> when the input is non-null with Count above zero. ConvertCalcControlsModelToDictionary takes a List<CalculatorControl> plus a second list of additional controls and returns a List<CommonDictionary>. Both are plain public static methods in this helpers class, so a call site reads as a helper call wrapped around the list instead of a step on it. I want to add the `this` modifier to the first parameter of each so they become extension methods. Because the methods keep their names and other parameters, existing static-style calls still compile. That makes this cheaper than adding separate wrapper methods that would duplicate the logic.

One thing still needs checking. Extension methods only compile inside a non-generic, non-nested static class, so I need to confirm how the containing class is declared. Calling on a null list is allowed with extensions, and both methods already guard against null, so that path stays as it is. I'll update call sites elsewhere to the fluent form. A test should pin down that the same input gives the same output whether the method is called as an extension or statically, including null and empty lists.